The private helper that turns a `VoltageUnit` into its protocol byte is named as if it returns a voltage, not a unit code, and its parameter is called `voltage`. At the call sites, where it sits next to the actual voltage values, this reads misleadingly. Give the helper and its parameter names that say they deal with a unit, with no change to the bytes sent to the device.

`GetVoltage(VoltageUnit voltage)` switches on the unit and returns a code byte, for example 0x01 for mV. Its own summary comment already says 电压单位 (voltage unit). The name hides that. At the waveform call site it sits right before `Int32ToInt16((int)amplitude)`, and in the other command it sits before the offset and static voltages. There, `GetVoltage(commonVoltageUnit)` looks as if it could be producing the voltage value itself. Only the comments 偏移电压单位 and 静态电压单位 mark that byte as the unit. The sibling helpers `GetGainValue` and `GetTrigger` also name what they map, so `GetVoltageUnit` with a parameter `unit` fits that pattern.

This is a pure rename. The switch body and the returned values stay the same, and the three call sites (the amplitude unit, `commonVoltageUnit` and `staticVoltageUnit`) just switch to the new name. The method is private, so nothing outside this class should depend on it, though I still want a search of the project to confirm there are no other callers. The existing truncation and wrap behaviour in `Int32ToInt16` is untouched. Any test here should simply check that the command byte sequences built for these commands are unchanged, with each unit mapping to the same code as before.